Bringing an already-running process's window to the front does not work reliably. The search for the process's main window never seems to produce a handle, and the guard meant to skip the "show window" step when nothing is found never triggers. Activation should show the window when one exists for the process id and do nothing harmlessly when none does.

Today `EnumWindows` and the `WindowEnumProc` callback take a `WindowSearchState` class as `lParam`. `ProcessId` goes in, and the class comment says `WindowHandle` stays `IntPtr.Zero` until a match is found. A reference type passed to P/Invoke is marshaled as in-only by default and has no explicit layout. So whatever the callback writes into `WindowHandle` probably never reaches the caller's object. I fix this by declaring the parameter `[In, Out]` on both the extern and the delegate. I also give the class `StructLayout(LayoutKind.Sequential)` so it can be marshaled as a formatted class. I could switch to a GCHandle or a closure-captured state instead, but that means reworking `getManejadorDeVentanaActiva`, which still needs a look. Keeping the existing shape is the smaller fix.

The other half of the bug is in the two places that call `getManejadorDeVentanaActiva` and then check `ventana != null`. `IntPtr` is a value type, so that comparison is always true and `mostrarUnaVentanaDeProceso` runs even when no window was found. Comparing against `IntPtr.Zero` matches the documented "not found" value. A test should cover a process id that owns a window and check that a non-zero handle comes back. It should also cover a process id with no window and check that `IntPtr.Zero` comes back and the show step is skipped.